The club logo downloader saves whatever the web request returns as a PNG. It never checks whether the download failed or whether the body is an image at all, so broken or bogus files end up in the clubs folder. Only real logos should be written, and the request resources should be released after each club.

Right now each iteration yields on wwwLoader, takes wwwLoader.texture without any check, and writes texture.EncodeToPNG() to the desktop CLUBS folder under the club's Club_Id. If the request errored, or the server answered with something that isn't an image, we still get a texture and write it out, probably a placeholder, under a real club's name. The loader is also never disposed, so every club in allRoundData leaves a request alive until collection.

I'll create a small DXT1 Texture2D, the same way the image downloader builds thumbnails, and write the file only when wwwLoader.error is empty and texture.LoadImage(wwwLoader.bytes) returns true. LoadImage's result gives a direct test for "is this an image", which reading .texture does not. A bad entry now just yields no file. Dispose runs on every path unless WriteAllBytes throws. The folder still has to exist beforehand. A test should check that an error response or a non-image body writes nothing, and that a valid image still writes.